The map-digging routine is hard to follow because its local names say nothing about what they hold. A flag named `ht`, a counter `temppos` that is really a path length, `bestmaptdn`, and an `index`/`num` pair that actually hold a stack size and a slot all make the step logic easy to misread. The comments explaining this code also use those names. I want this code, and its comments, to read clearly using names that describe each value. Behaviour must stay exactly the same, because the quest steps and item-splitting run unattended.

In step 0 the code scans slots 0–29 for map item 30000000. It uses `ht` to record that some copy has a target map. It uses `temppos`, which starts at 20, as the length of the shortest path found so far, and forces it to 1 when a target sits on the current map. `bestmaptdn` holds the map ID that goes with the best remote target. Later, `temppos <= 3` decides whether step 1 is reached. Reading `temppos` as a position, which its name suggests, makes that test look meaningless. That confusion is the main reason for this pass.

Step 3 has the same problem. `index` starts at 1 and holds the largest stack count seen, and `num` holds the slot of that stack. Both feed `CallSplitItemPacket(num, 1)` inside a loop that runs `index` times. The later key check calls a variable `index` too, although it is really a key count filled by `SearchItemIventory` by reference and compared with 6. I plan to rename these to `hasMap`, `bestPathLen`, `bestMapID`, `bestCount`, `bestSlot` and `keyCount`. Each name says what the value is. The step-3 pair and the key counter sit in separate scopes, so giving them different names adds no conflict, and it stops two unrelated meanings sharing one word.

Beyond renaming, several spots store a one-off bool and test it on the next line: `bool ok = ForceHoiMau(false)`, `bool ok = GoToMyPos(...)` in two places, and `bool p1 = (!Settings.cboxBTDXaPhu || DiXaPhu(...))`. I will put those calls straight into the `if`. I need to keep the evaluation order. With `||` short-circuiting, `DiXaPhu` still runs only when `cboxBTDXaPhu` is set, and `GoToMyPos` still runs only after that condition passes. Each call is still made at most once per tick. Moving that logic into a helper is not worth it here, because it would spread a tick-driven state machine across more places for no gain in clarity.

I will leave every condition and bound alone: the strict `<` between path counts, the starting value of 20, the `<= 3` test, the 250 upper limit for slots 0–29, and the `>= 20` break. Some of the existing comments point out odd behaviour. For example, the item-name test adds nothing beyond `bestCount >= 20`, and the search can stop before it reaches a larger stack. Changing that would alter what gets split, so it belongs in its own task and not in a rename. What I do need to update is the comment text that names the old variables, so it matches the new names. Otherwise the comments would describe identifiers that no longer exist.

This tidy-up matches similar renames going on nearby, for example `talkFirst` and `bocDistance`. I should search the rest of this method for any remaining use of the old names. They are all locals, so nothing outside the method should be affected. The compiler will catch any I miss.

Because nothing behavioural should change, a test should fix the existing outcomes. With map copies whose paths have 5 and then 2 entries, the second slot is chosen and step 1 is reached, since a path length of 2 passes the `<= 3` test. A map on the current map sets `NhiemVuItemIndex` to that slot and moves to step 1. In step 3, stacks of 5, 30 and 50 pick the 30 and split it 30 times. Finally, six keys trigger the alert path while five do not.